A circuit whose load exceeds what any single multi-core cable can carry should get several cables in parallel. Today it does not: the permissible-current check for a candidate set of cables counts the cables the circuit already has rather than the number of cables in the set. No 5-core candidate passes, so the selection breaks down for large loads. Heavy three-phase circuits need the right cables, breaker and trip unit chosen, and tests should cover this for a 75 kVA and a 100 kVA motor.

DevicesManagerHelper.IsValidCableCurrent multiplies a cable's CurrentPermissible by electricalCircuit.Devices.CablesCount for multi-core cables, or by 1 for single-core ones. It then compares the result with the estimate divided by the circuit's ReducingFactor. The cable filter in DevicesManager already receives a cablesCount and passes it to IsCableHasValidCores. The current check ignores that value and reads whatever count the circuit holds at the moment. When the search tries two or three parallel cables, a circuit still set to one cable probably rejects every 5-core candidate. So the parallel-cable path can never succeed for a load that one cable cannot carry.

I will add a cablesCount parameter to IsValidCableCurrent and have the filter pass the count it is evaluating, the same one it gives to IsCableHasValidCores. The other option is to update Devices.CablesCount before each attempt. That makes the check depend on shared state that changes during the search. The single-core branch keeps its factor of 1. Any other caller of IsValidCableCurrent still needs a look so it passes a sensible count.

The tests set a three-phase load on C3 through a small helper, run Calculate and Select, then check the result. At 75 kVA with CircuitBreakerDeviation set to 0, the comment works it out as 108.3 A, a C120 at 125 A and 125 / 0.65 = 192.3 A. The test should pin two 5-core cables of 35 mm² and a 125 A breaker. At 100 kVA the estimate of 180.4 A goes past C120 and NSX160. The test should then pin an NSX250F with a TM-D 250 trip unit at its default Isd of 2500. That second case probably depends on the cable search succeeding as well.